The admin-only items have no effect on what a player can actually do. A player the lock refuses still sees the locked recipes at the workbench, can craft them, can equip a locked item he already has, and can build with a locked tool in either hand. When the lock is on, a refused local player should not see those recipes, should be unable to craft, equip or place with them, and should have any locked item taken off his hands. Admins, players the lock allows, other characters and a lock that is switched off should all be left alone.

This file already hooks the game in a few places, each a small Harmony class that hands off to Ward73Game inside a swallowed try/catch, like the postfix that calls HideInTable. None of these hooks touches recipes, crafting, equipping or placing, so the lock exists but cannot be felt. I want four points of refusal plus one watcher. A postfix on Player.GetAvailableRecipes removes locked recipes from the list. A prefix on InventoryGui.DoCrafting checks m_craftRecipe. A prefix on Humanoid.EquipItem sets __result to false and skips the original. A prefix on Player.TryPlacePiece refuses when either m_rightItem or m_leftItem is locked. A postfix on Player.Update calls Watch so an item equipped some other way still comes off.

Every hook except the Update postfix checks that the player is Player.m_localPlayer. EquipItem runs for every Humanoid, including creatures and other players, and none of those should be gated. The recipe filter runs often, so it returns early when LockOn is false and calls MayUse(false). The deliberate actions call MayUse(true), probably so the refusal is reported to the player only when he actually tries something. Each hook falls back to letting the game proceed if it throws, so an error in my code cannot stop crafting or equipping for everyone. A null recipe or item has to come back from IsLocked as not locked. Watch runs every frame, so it must stay cheap and must check for the local player itself.

In the shutdown code I also change UnpatchSelf to UnpatchAll called with _harmony.Id. That still removes only this instance's patches, now including these new ones. Tests should check several things. A refused player loses only the locked recipes, and an allowed player or a switched-off lock leaves the list whole. Crafting a locked recipe is skipped. EquipItem returns false for the local player but not for a creature. Placement is refused with a locked item in either hand.